The boomerang mushroom has no flight. When the thrown boomerang is created, its tween is attached with default settings, so the throw does not follow a proper path down, back up and home. That leaves no way to check that it hits bacteria, returns, reloads and then hits again. The boomerang should make its full round trip, go inactive and wait through its reload, then strike again.

Today, when the host builds a boomerang, it creates the thrown object and adds a TweenPosition with nothing configured. Whatever drives the flight therefore has no shape or timing to work with. I am setting the tween to PingPong with a duration of 2 seconds so that each leg is one ping-pong of the tween: down, back up, and home. I am reusing the tweener's own style rather than scripting waypoints. The exact handoff between legs in the boomerang logic still needs a look, to confirm that it drives the legs the way I expect.

The test pins down the whole cycle. I place a boomerang at tile (20, 1) with a bacterium at (0, 4) and wait one second. The thrown object should be active. The first meeting should take 16 HP off 200. Then I step frames, capped at 600, while the object is active, and track its lowest and highest y. The low must go below -6.6 and the high above 4.5, which proves it really travels down and back up. Once the flight is inactive, the state should be Delayiing. After the reload, when the object is active again, a second meeting should take off another 16. The engine must report no errors.